The publishing sync cycle has no named set of stages it can report while it runs. The app shows its own wording for each stage (dispatching, repairing an outcome, bootstrapping evidence, reconciling). Internal code and the app should both be able to refer to the same stage, each by its own name, without a translation table to keep in step.

GardeVoPublishingSyncCycle works through publishing, recovery of unknown outcomes, refreshing of confirmation evidence and verification, but nothing in this file names those steps. I want one enum, GardeVoPublishingSyncStage, with the descriptive internal members Publishing, RecoveringUnknownOutcomes, RefreshingConfirmationEvidence, VerifyingConfirmation and Complete. Alongside them go the app-facing names Dispatching, RepairingOutcome, BootstrappingEvidence and Reconciling. A separate mapping method or a second enum would also work, but either one can drift from this enum. Making each app-facing name an alias with the same underlying value keeps the two naming sets equal by construction.

There is a catch with aliases. Enum.ToString and the default JSON enum name conversion may print either name for a shared value, and which one is not something to rely on. Anything that turns a stage into text for the app needs an explicit choice. Complete has no alias, and that is on purpose. A test should check that every alias equals its counterpart, and that the text the app receives uses the intended name. The cycle itself probably still needs to start reporting these stages, and I need to check how.